Human enemies count a shot as a hit on the player whenever the ray first strikes anything on the player's layer. That can include objects that are not the player's body. A hit should register only when the shot actually reaches the player's body collider, so that damage matches what is visually hit.

Right now the shot raycast goes from 1.5 units above the enemy toward the player's target point, with a random spread in x and y. It uses m_obstaclesLayerMask, which excludes the enemies layer. Damage is sent through OnHit when the first collider hit has a gameObject layer equal to m_playerLayer, which is cached from player.gameObject.layer at setup. Any other collider on that layer passes that check, even one that is not the capsule around the player. We already cache m_playerBodyCollider, the player's CapsuleCollider. Comparing m_hitInfo.collider against it directly is exact, and it is cheaper than a layer lookup.

Once I switch the check, m_playerLayer is no longer needed, so I drop both its assignment and, probably, its field declaration, which still needs a look. I also need to check whether anything else uses it. A test should confirm two things: a ray that hits the player capsule applies m_shotDamage, and a ray that first hits some other collider on the player's layer applies no damage.